The automatic action record card calls its base business-object helpers under names that do not say what they do, and each card type in the project uses its own names for the same steps. In this card, the delete path calls something named like a loader, and code validation runs two checks both named "unique". Anyone reading or changing a card has to look up every helper to learn whether it loads, saves, deletes, unlocks or validates. Every card, this one included, should use the same plainly named helpers for these steps, and behaviour must stay exactly as it is.

The card follows the usual record lifecycle. LoadRecord calls the base loader, then LoadProperties with the ID and itself, then ReadAutomaticData. Save calls WriteAutomaticData, the base Save, then SaveProperties. Delete ends by returning LoadObjectInfo(NewID, this). ShowEditForm calls UnlockRecord after the dialog closes. Initialize sets Code through GenerateCode. Validation sets ErrorMessage when an earlier check fails, then CheckUniqueValue on the code field, then CheckUniqueValueInTable against the table. The steps are right, but the names are not. A delete that ends in "LoadObjectInfo", and a field check called "unique" placed in front of the real table check, both mislead the reader.

The other cards being brought into line are moving to one vocabulary: LoadObject, SaveObject, DeleteObject, ReleaseLock, GetNextCode, CheckEmptyValue and CheckDuplicateValue. I am moving this card to the same set rather than giving it its own names, so that every card reads the same way. Each call keeps its argument list and its position in the sequence. The (object) casts can probably go, but I still need to confirm that LoadObject and SaveObject accept the record directly without picking a different overload. For the field check, the name CheckEmptyValue says what that first check is for. The table-wide duplicate check becomes CheckDuplicateValue.

Order and conditions stay exactly as they are. WriteAutomaticData still runs before the base Save. The delete helper still runs only after the early-return branch is passed. The lock is still released whether the dialog returns OK or not. Both code checks still pass DoNotAllow and the flag CardActionWithForm != CardActionWithFormEnum.None. The last helper in Delete needs a look: I must check that DeleteObject does what the old call did for this card, so that the call site reads correctly and the result is unchanged. Other cards that use the old names need the same treatment.

Tests should do a load and save round trip, including the automatic data. They should check that a delete removes the record. They should check that the lock is released after the edit dialog is both confirmed and cancelled. A new record should get the next code. Validation should reject an empty code and a duplicate code, with and without a form action.